The recipient-info class in scc_sf has getters and a toString that copy a field into a local and then return that local. Some locals share the field's name. This adds noise and shadowing with no purpose. The methods should return their values directly, with behavior unchanged, to match the cleanup across the sf and p7 readers.

Right now GetEncryptedKey, getIssuer and getSerialNumber each declare a local named after the field, assign this.encryptedKey, this.issuer or this.serialNumber to it, and return it. toString builds its "[issuer=...,serialNumber=...]" string into a local called text and returns that. The locals hide the fields for the rest of each method. That makes it easy to misread which one is meant, and it does nothing useful. Returning this.field, and returning the concatenation directly, gives the same result and reads more clearly. Because this is a straight collapse of a temporary, there are no edge cases. GetEncryptedKey still hands back the same array reference, not a copy, and I am leaving that as it is.

The sibling classes get the same treatment so the code stays consistent. These are the sf signer info, the p7 recipient and signer info, SFReader and P7Reader. In P7Reader, the getters that wait on completedLatch keep that wait before they return. No test should see any difference. The existing checks should confirm that the getters return the same references, and that toString output keeps exactly the same text.